Confirmation dialogs in ForgePanel check the message box result against UIMsgBox.ResultID.OK. Elsewhere in the project, message box callbacks compare against a mix of names for the confirm button. As a result, confirm handling is inconsistent and may not build. Every handler should recognise the confirm answer the same way, so that recharge, forge, no-gold and no-crystal prompts act when the player confirms.

In ForgePanel, four callbacks compare result.ResultID with UIMsgBox.ResultID.OK: EnchargeMoney, OnEnsureForge, OnNoGold and OnNoCrystal. They only open recharge, forge or the welfare box when that comparison holds. Callbacks across the project use many different names for the same answer, such as ResultType.OK, ButtonID.YES, Result.ID.Ok and ButtonType.BUTTON1. Probably most of these do not match the enum UIMsgBox really exposes. I am standardising every confirm check on UIMsgBox.ResultID.YES, because the other files move to that name too. If ForgePanel stayed on OK, it would be the odd one out, and its handlers could fail to compile or could never fire.

The change is just the comparison in each handler. The bodies stay as they are, including the result.Checked handling that turns off _notifyUseMoney. I still need to check UIMsgBox to confirm that ResultID.YES is the value returned for the confirm button, and that no handler here relies on a cancel or NO path. A test should open each of these prompts and press confirm. It should assert that the action runs on confirm and does not run on cancel.